When an exercise is solved for a distance (generate a random exercise, then press the execute-exercise button), the graph panel does not redraw. The old picture stays on screen until something else forces a repaint. Solving should refresh the graph straight away so the drawing matches the new result.

In the exercises tab (tabControl2 index 1), pressing "genera" creates an exercise, and the "random" value picks which kind. With random set to 1, which the test treats as a distance exercise, pressing "eseguiesercizio" computes the answer. It apparently never asks the "grafico" panel to repaint. The panel's Paint handler probably reads state that the solver updates, so the fix is for the solve path to call Invalidate on grafico once the new values are in place. Calling Refresh or drawing directly onto the panel's Graphics would also work. Invalidate is cheaper, though, it keeps all drawing inside Paint, and it raises the Invalidated event that a test can observe.

The check needs to be deterministic. My test opens the form, selects the tab, generates an exercise, and forces random to 1 so the kind is known. It subscribes to grafico.Invalidated only after generation, so only the repaint caused by solving counts. It then clicks eseguiesercizio and asserts that the event fired. Other exercise kinds probably need the same look, and that still has to be checked.